On Linux and macOS the debug logging writes to the wrong places, and sometimes not at all. The default log folder, the per-process log file and the rotated gzip backups are all built with hard-coded Windows backslashes. On those systems the backslash becomes part of a file name instead of a directory separator. Lower-casing the whole log path also breaks whenever the install directory has upper-case letters, because case matters there. Logs and their backups should land in the DebugLogs folder beside the assembly on every platform.

Right now every log-related path is joined with a literal backslash. That covers the default `debugFolder` in LoadDebugInfo, `modLogFolder` in the log-file property, the final `logFile` name, and the `{0}\{1}_{2}.bak.gz` backup names used both for the scan loop and for `deleteFile`. On Windows this works. On a Unix-like system, "…/bin\DebugLogs" is a single file name in the parent of the assembly directory and not a subfolder. The backup lookup checks names that never match. On top of that, the whole `logFile` string is passed through ToLower. On a case-sensitive filesystem that points into a directory that may not exist, for example "/home/User/Mods" becomes "/home/user/mods".

I'm switching to forward slashes because .NET on Windows accepts "/" as a directory separator, so one form works everywhere. Path.Combine would also work, but keeping the string shape the same keeps the string.Format backup patterns easy to read and consistent with each other. The lower-casing matters more: its stated purpose is that the same process always maps to the same file name. So I apply ToLower only to `myLogName`, and the folder keeps its real case. On Windows this changes nothing in practice, because the filesystem there is case-insensitive.

`debugFolder` can also come from the registry, where a user may have typed backslashes. On Windows that mixes fine with "/". I should still check the other spots where paths are built, including other files, for remaining `@"\"` joins. A test should assert that the log file ends up under `<assemblyDir>/DebugLogs` with the original directory casing and a lower-cased file name. It should also check that the backup rotation finds and deletes `name_N.bak.gz` files in that folder.